The scenes built for the game tests are missing parts of the gun kit and one shop button. In the match scene the gun's optical sight has no zoom overlay image and no HUD buttons, so a test cannot zoom or toggle the infrared laser. Nothing equips the gun, so the crosshair and the GunZoom overlay never switch as they do in play. In the gun shop, the free-coin button is a bare sprite, and clicking it does nothing. The scenes should behave like the real ones: the sight is equipped at start, zoom and infrared can be clicked, and free coin triggers the shop's handler.

In the match scene, the gun gets an OpticalSight with its ZoomFOVLists. Its target, point and firePoint are plain child objects made with Child. Nothing sets CrosshairZoomImage, and nothing in the scene ever calls the sight's SetActive. The HUD has no button for Zoom or for InfraredTarget. So the crosshair sprite and the GunZoom UITexture simply sit in the UI in whatever state they were created. A test that clicks zoom or infrared has nothing to click, and the overlay can never show a texture. In the gun shop, _freeView is only Sprite(...).gameObject, so a click on it reaches no method.

For the sight, I give CrosshairZoomImage a 1×1 Texture2D named "GunZoom". The host's dump of UI objects can then print its name once it also learns to describe UITexture components, which I am adding alongside. The laser target, point and fire point become sprites instead of empty objects. That way, when the sight shows or hides them, their state appears in the dump. They start hidden, because in play the laser is off until infrared is switched on. The fire point keeps being passed as a transform.

Equipping the gun is what normally calls OpticalSight.SetActive(true). That call shows the crosshair and hides the GunZoom overlay. I am adding a small component to the host side for this: it holds the sight and calls SetActive(true) in Start. Doing it in Start, not while the scene is being built, matters. The sight finds the GunZoom overlay by name in its Awake, so the overlay must still be active when Awake runs. I am leaving a comment beside the GunZoom overlay so nobody hides it early. The zoom and infrared buttons go on the hud through the existing Button helper, wired straight to sight.Zoom and sight.InfraredTarget, since those are public methods.

The free-coin button is different. FreeCoin on the shop script is probably not public, so a delegate cannot reach it. This is the same problem the message box already solved with BoxButton, which adds a ButtonMessage holding a target script and a method name. Rather than writing a second copy for the shop, I am making that helper take any MonoBehaviour, renaming it MessageButton and moving all of CommonUIDetail's buttons onto it. ButtonMessage's summary comment should stop saying it is only for message boxes. Because the target is a field, Instantiate still points clones at their own script, so the box's behaviour stays as it was.

I also need to check some edge cases. Zoom and infrared must be clickable only after GunKit's Start has run, so tests should run the engine at least one step before clicking. The shop's FreeCoin method name must match exactly, because ButtonMessage finds it by name. A misspelling would fail silently, or fail only when the button is clicked.

Tests should pin down several things. After the match starts, the crosshair is visible and GunZoom is hidden. A click on zoom cycles through the FOV list and shows the overlay with its "GunZoom" texture. A click on infrared shows the laser target and point. In the shop, a click on the free-coin button runs the shop's free-coin flow. The message box tests should pass unchanged after the rename.